Several DataLink entry points ignore the connection type a caller passes in. Select, SelectPage and the ExecuteSql overloads always query the default database. Stored-procedure calls that take no parameters (the Type1 and Type11 paths and their Bakup variants) return a null DataTable even when the procedure returns rows. ExePROCEDURE_Type16_Bakup reports success but returns no file bytes, file name or suffix, and at least one backup path reports failure when it succeeds. Every call should honour its connType, return the procedure's result set and report the file and the outcome correctly.

Today the plain helpers, meaning Select, SelectPage, ExecuteSql, ExecuteDataset and ExecuteOutNum, take a connType argument but pass the fixed connectionString (DataLink.connectionString) to SQLCommon or DataAccess. A caller asking for "01" silently gets the default database. The fix is to resolve the string through GetConnectionStringByConnType(connType) in each of them. The same mismatch shows up where the json-based log overload calls LogInsert without connType, so I'll thread it through there too.

The procedure paths have a different problem. In the Type1 and Type11 code and in their Bakup counterparts, `dt = ds.Tables[0]` sits inside the branch that runs ExecuteStoredProcedure with parameters. When the procedure has no parameters, the other branch fills ds but dt is never set, so a parameterless procedure that selects rows hands back null. I'll move the ds-to-dt assignment below both branches. I could duplicate it into the no-parameter branch, but a single check after both covers every branch and can't drift.

For Type16_Bakup, the success branch builds the result string and never reads the row, so bytes, fileName and suffix stay empty. The non-backup file path already reads item 0 as name, item 1 as suffix and item 2 as bytes, and strips the extension when the name contains the suffix. I'll pull that into a shared GetFileData helper and call it wherever a file procedure succeeds with a non-empty ds. That existing stripping uses `Split('.')[0]`, which cuts "a.b.pdf" down to "a". I'll switch it to Path.GetFileNameWithoutExtension, which only drops the last extension. Separately, one path in the backup file sets `"result":"0"` inside its `exeExecuteDataTable` success branch. That looks like the reason ExePROCEDURE_Type3_Bakup can't return Done, so I'll make it "1".

Edge cases. GetFileData assumes at least one row and a byte[] in the third column. I'm guarding only on table count, which matches the existing non-backup behaviour, so an empty result would still throw there. The contains-suffix test is a substring check, so "report.pdf" with suffix "pdf" becomes "report". Null connType has to keep meaning the default connection for both normal and backup calls.

The tests should pin the data source, not just success. In the t_job18 test the row "in01" exists only in the "01" database, and the default query already returns Failed. So Select, SelectPage and ExecuteSql with "01" must return "in01". I'll create a parameterless procedure p_job18b and call it through Type1 and Type11 (Param empty) to prove dt is filled.

For the backup case, I'll create p_job19 in both the default backup database (returning 'bakup') and the "02" backup database (selecting from t_job19, which holds "bakup02"). Then I'll assert that Type1_Bakup and Type11_Bakup return the right value with "02" and with the connType-less overloads, which shows both routing and dt assignment. I'll also assert that Type3_Bakup returns Done. For files, a p_job23_bak procedure in both backup databases returns the name, "pdf" and 0x0001FF. Type16_Bakup with "02" and without a connType should then give bytes {0, 1, 255}, file name "report" and suffix "pdf".